In the cascade-deletion code, the statements that queue child ids with `context.SdkContext.AddDeletedEntitiesToContextById<...>` are indented with plain spaces. Every statement around them uses tabs followed by four spaces. Depending on the viewer's tab width, these calls can appear outside the `MarkChildrenOf...AsDeleted` blocks they belong to, or at a different nesting level. That makes the depth-first mark-then-queue order harder to check in review.

The same mismatch appears in the other deleter files. The goal is consistent indentation that matches each file's existing style, with no change in behaviour.

Each child block in this file follows the same three-step pattern. It builds `ChildIds` with `WhereIn` on the parent key (or, for the Rule settings, on `t.Id`) and `.Select(t => t.Id).ToList()`. It recurses through the matching `MarkChildrenOf...AsDeleted`. It then queues those ids with `AddDeletedEntitiesToContextById<T>`. The first two statements and all the comments start with three tabs and four spaces. The queuing call alone starts with sixteen spaces. With a tab width of four, both come to sixteen columns, so the code looks fine in some editors. At any other tab width, the queuing call drifts out of line with the statements around it.

That drift matters here more than usual. The correctness of these methods depends on ordering: children are marked first, and the parent is queued after them. Several comments spell this out, for example the ones about parents queued ahead of their dependents, and about reassigning `ChildIds` only after the previous list has been handed off. A line that seems to sit outside the block, or at another depth, invites a reviewer to misread that ordering. The cause is simple: these lines were written with spaces, while the rest of the file uses tabs plus spaces.

I will re-indent only the queuing calls, giving them the same leading whitespace as the statements around them: three tabs and four spaces in this file. I considered converting the whole file to one style, all spaces or all tabs. That would touch nearly every line, bury the real fix in noise and muddy line history for the next person tracing the cascade logic. Matching the style the file already uses keeps the change to exactly the lines that are wrong.

The same problem exists elsewhere and needs the same treatment. One deleter file uses `childrenToDelete` and `sliced` for the Zone, ZoneAttribute and WellPlanPoint children. Its queuing calls also use sixteen spaces inside tab-indented blocks, so they get three tabs and four spaces. The `KingdomContextEntityDeleter` partial for the Eco entities is indented with spaces throughout. There the queuing calls sit four columns deeper than their neighbours, so they move back to twelve spaces. Some of those lines also carry trailing tabs, which I am leaving as they are. This pass is about leading indentation, and widening it would add unrelated churn.

I need to be strict that no tokens change. The generic type argument, the variable passed (`ChildIds`, `childrenToDelete` or `ownerIds`) and the odd spacing inside parentheses in the Zone file all stay exactly as they are. None of the surrounding query or recursion lines should be altered. That includes the RuleLineSetting, RulePatternSetting, RuleSymbolSetting and RuleTextSetting lookups that match on `t.Id`. Anything about what those lookups select is a separate question and should not ride along with a formatting fix. I will also still take a look at whether other deleter files share this pattern, so the style ends up consistent everywhere.

Because nothing executable changes, there is no new behaviour for a unit test to cover. What should hold is that the compiled output is identical and that a whitespace-insensitive comparison of each file against its previous state shows no difference. Any existing tests of cascade deletion should therefore be unaffected. It would be worth adding a formatting or editorconfig check that rejects space-indented lines in these tab-indented files, so the mismatch does not come back.